In the hot-water generation calculation, the per-carrier intermediate results are held in locals named test, test3, test4 and test5. These look like leftover debugging names and say nothing about what they hold: the displayed losses, the displayed recovered auxiliary energy, or the delivered energy for hot water only versus heating plus hot water. That makes the method hard to read and easy to misuse, because the display-only sums sit right next to the ones used in the calculation. The locals should have descriptive names, and behaviour must not change.

The method fills four monthly arrays from per-carrier intermediate results. The call to Izracunaj_Q_HW_gen_ls_PoEnergentima with prikaziUProracunu set to true goes into test, and Q_HW_gen_ls_m is summed from it. IzracunajQ_HW_gen_aux_rvdZaSveEnergente, again with prikaziUProracunu, goes into test3 and then into Q_HW_gen_aux_rvd_m. Two calls to IzracunajQ_gen_inZaSveEnergente, one with SLUZI_ZA_PTV and one with SLUZI_ZA_GRIJANJE_I_PTV, go into test4 and test5, which feed Q_W_gen_in_m and Q_HW_gen_in_m. Each array is filled by a loop over the 12 months that calls IzracunajMjesecneVrijednostiZaEnergente.

The problem is only with names, but it matters here. The comments point out that the losses and the recovered auxiliary energy built with prikaziUProracunu are for display only, and that a later list leaves heat-pump months at zero. Code further down uses q_HW_gen_aux_rvdZaSveEnergente and q_HW_gen_ls_PoEnergentimaSviGeneratori, which probably are the lists the calculation actually uses. With names like test and test3, nothing in the code keeps a reader from passing the display sum into IzracunajQ_gen_inZaSveEnergente by mistake. The names test4 and test5 also hide the one difference between those calls, hot water only versus heating plus hot water.

I want names that follow the pattern already in use in the method. So test becomes q_HW_gen_ls_PoEnergentimaZaPrikaz and test3 becomes q_HW_gen_aux_rvdZaPrikaz. The "ZaPrikaz" suffix marks them as display values, and it keeps them clearly apart from q_HW_gen_ls_PoEnergentimaSviGeneratori and q_HW_gen_aux_rvdZaSveEnergente. test4 becomes q_W_gen_in_PoEnergentima and test5 becomes q_HW_gen_in_PoEnergentima, matching the arrays they feed, Q_W_gen_in_m and Q_HW_gen_in_m. I considered turning the repeated 12-month loop into a helper, or writing the results straight into the arrays. That would touch more than naming and mix a structural change into what should be a pure rename, so I am leaving both for later.

I have to check that no new name collides with an existing local or field in the same scope. q_HW_gen_aux_rvdZaSveEnergente and q_HW_gen_ls_PoEnergentimaSviGeneratori are already used in this method, so I deliberately pick different suffixes. I should also confirm that q_W_gen_in_PoEnergentima and q_HW_gen_in_PoEnergentima are not already declared elsewhere in this method, and that they do not shadow a member in a way that breaks the build. The gap between numbers suggests there may once have been a test2. I should search the method for any remaining test-like names so the cleanup is consistent.

Nothing else should change. Every argument, including prikaziUProracunu, SLUZI_ZA_PTV and SLUZI_ZA_GRIJANJE_I_PTV, stays exactly as it is, and so does the order of calls, including this.Azuriraj_Q_HW_gen_ls_rbl() before the delivered-energy calls. The locals are var and stay local, so no other file depends on their names.

Because the behaviour is identical, a test should pin down that for a fixed configuration of boilers, heat pumps and district heating, the monthly arrays stay the same. The arrays to check are Q_HW_gen_ls_m, Q_HW_gen_aux_rvd_m, Q_W_gen_in_m and Q_HW_gen_in_m, across all 12 months. It is worth including a heat pump, so the test still shows that the displayed losses and recovered auxiliary energy include heat-pump contributions, as the comments say. It should also show that Q_W_gen_in_m and Q_HW_gen_in_m still differ when a generator serves both heating and hot water.